Two tests of the tax-report reconciliation elaboration check that a report with no rows is empty by asserting its file size is zero bytes. That ties them to how the CSV is encoded rather than to what it contains. They should pass whenever an empty report holds no rows, even if the writer puts an encoding marker at the start, and still fail if any row appears.

In the "vuoto" scenario, the tests check that the Rep5 NonTrovatoDatiMetrici CSV is empty by comparing the FileInfo Length to 0. The "annullato" scenario does the same for the Rep3 DenunceInfDatiMetrici CSV. A byte count is only a proxy for "no rows". If the CSV writer emits a preamble such as a UTF-8 byte order mark, which probably happens now or soon so that accented text opens correctly, an empty report is no longer zero bytes. Both assertions would then fail even though the report is correct. Other reports in the same test are already read through Righe, so these two checks are the odd ones out.

I want to assert on content instead. IO.File.ReadAllLines detects and drops a BOM, and it returns an empty array for a file that has only a preamble or no bytes at all. Assert.Empty on that result therefore states the real intent. It stays strict: a lone line terminator or any data row yields at least one element and fails the check. I prefer this to comparing against the expected preamble length, because that would hard-code the encoding into the test. The writer's encoding still needs a look to confirm that ReadAllLines handles its preamble. Nothing else in the test depends on file size.